The employee/organisation query helpers build SQL by hand and insert their parameter placeholders (STARTING_DATE, STATUS, and the numbered PR_ORGANIZATION_ID entries for the IN list) through a helper whose name suggests it quotes text. Anyone reading or extending these queries could take that to mean values are being quoted inline. I want every placeholder in this file to go through a helper whose name plainly says it produces a bound-parameter name. The generated SQL and its behaviour must stay exactly the same, and the same naming should apply across the other modules that build queries this way.

This class assembles its queries from string pieces. The employee-info query and its "_pro" variant both compute seniority with DATEDIFF(YEAR, STARTING_DATE, …). They filter on STARTING_DATE <= …, on END_DATE being null or later than the same value, and on STATUS = …. Each "…" comes from GARRERIAMain.AddQuote with a parameter name. A separate helper builds "(p0, p1, …)" for an IN filter by calling AddQuote on "PR_ORGANIZATION_ID" plus the index. The values themselves are probably bound afterwards under those same names, as the timekeeping code does with AddInParameter. So the call returns a placeholder, not a quoted literal.

The trouble is only the name. "AddQuote" reads like escaping or wrapping a value in quotes, so the next person may feed it a value instead of a parameter name, or assume the query is built from literals. I'll switch each call site to the parameter-name builder on GARRERIAMain. The timekeeping module is moving to the same call, so the codebase ends up with one consistent vocabulary. I could write the prefix by hand, for example an "@" string, but that would tie these queries to one provider's syntax. Going through GARRERIAMain keeps the dialect decision in one place.

Behaviour has to stay the same, and a few details matter for that. STARTING_DATE appears three times in a single statement. Every occurrence must produce the identical placeholder so one bound parameter serves all three. The name I pass must also still match whatever name the caller later binds. If ids is empty, the IN helper still returns "()". I'm not changing that, but the callers probably need a look to confirm they guard against it. The " AND PR_ORGANIZATION_ID IS NOT NULL" suffix and the rest of the string concatenation stay as they are.

Beyond this file, the other call sites of AddQuote across the HRM business layer need the same treatment. I also have to decide whether AddQuote stays as a compatibility alias or goes away. That depends on whether anything outside these modules still calls it, which needs checking. The unrelated cleanups in nearby files, such as shortening fully qualified Dm_* constants and qualifying FieldManager through GARRERIAMain, don't affect this one.

A test should pin down that the SQL text generated for a fixed id list matches what was produced before. It should also check that the IN helper emits exactly one placeholder per id, each with its index suffix, and that all three STARTING_DATE references in each employee query resolve to the same placeholder. A run against a database with STARTING_DATE and STATUS bound should return the same rows as before.